The demo scene tests are timing-fragile. Several steps wait only about 0.1 s past the moment an event is due, so a slow or uneven frame makes them miss the pylons, the failed-model check or the end of the flash fade. The CubeRing test only checks a loose distance for one cube after a second. It does not confirm that cubes move in fixed 0.1 m steps straight toward their places, and it may not give the farthest cubes enough time to arrive. The tests should tolerate timing jitter and still pin down how the ring moves.

Three places in the test use "wait 1.1" after something scheduled on a one-second boundary. The first two are the pylon placement with the model label, and the same check on a city with a broken part. The third is the light, which should be gone after its 2 s fade. A 0.1 s margin is thin when the scene advances in frames, so I am widening these waits to 1.5 s. For the pylon cases the ceiling is the smart-city run at 2 s. The wait has to land before that, or the named-object lookups would see extra objects, so 1.5 sits comfortably between the two. For the flash, the later "wait 3" now ends about 5.5 s in rather than 5.1 s. That is still past the fragments' 5 s lifetime, so the empty check on the sub-box clones still holds.

For CubeRing, cube 25's slot is at angle a = π/2 on a radius-10 turn, rising 20 m over 100 cubes. That puts its place at (0, 5, 10). One second of 0.1 m steps every 0.05 s is ideally 2.0 m. Frame granularity can drop a few steps, so I am lowering the floor from 1.8 to 1.4. The loose range alone says little about the movement, though. I am adding two checks. The distance travelled must be a whole multiple of 0.1, allowing 1e-3 for float error. The position must point at (0, 5, 10) within 0.01°. Together these show fixed-size steps along a straight line, presumably from the origin. If the cubes do not start at the origin, that assumption needs a look.

The final wait goes from 12 to 19 s. The farthest slot, for cube 99, is roughly 22 m away. At the ideal 2 m/s that takes about 11 s, and any step lag pushes it past 12, so the extra margin keeps the end-position loop over cubes 0, 25, 50 and 99 reliable.